In GameDataManager, several local variables have throwaway names: `textas` for the loaded bag-items text asset, and `temp` both for the deserialized mission save and for the ItemInfo built in the item lookup. These names don't say what the values are, which makes the loading code harder to read and review. I want these locals renamed so each name describes its content: the bag items asset, the saved mission data, and the item info being returned. Behavior must stay exactly the same. No logic, error handling, or public API should change.

The init code loads the "BagItems" TextAsset from the gamedatas bundle into a local called `textas`, parses it into `GameDatas`, and fills `m_BagItemDic`. `InitMissionData` deserializes the "Mission" file into a `SerializationDictionary<string, string>` named `temp`. If that throws, it logs and shows "关卡存档损坏！" and then falls back to an empty `m_MissionDic` when the local is still null. The item lookup builds an `ItemInfo` named `temp`, loads its sprite and optional big sprite, and returns it. In both places `temp` means different things, and `textas` reads like a typo.

I'll rename them to `bagItemsAsset`, `saved`, and `info`. A rename can't change behavior as long as every reference is updated. In `InitMissionData` the local is declared outside the try, assigned inside it, null-checked after it, and then converted with `ToDictionary`. All four uses need the new name, or the build breaks. In the item lookup, the `m_Sprite` assignment, the `m_BigSprite` assignment inside the `IsNullOrEmpty(infos[3])` check, and the return all have to switch together.

I'm not going further than this, for example by extracting helpers or reworking the null-versus-exception handling. Keeping it to a pure rename keeps the review trivial. The new names must not shadow anything. `info` sits next to the existing `infos` array, which is close but distinct and reads naturally: one info built from the infos row. `saved` doesn't collide with any field I can see, but I should check the rest of the class for members with the same names.

No other files need to change, since these are locals. A test only has to confirm the behavior is unchanged. Bag item loading still fills the dictionary keyed by `Texts[0]`. A missing or corrupt mission save still leaves an empty `m_MissionDic`. A lookup still returns an `ItemInfo` whose big sprite is set only when `infos[3]` is non-empty.